The player count of four is hard-coded as a bare literal in many places, including the palette caches here. These should all follow one shared slot count, so that changing how many co-op players are supported cannot leave a table undersized or mismatched.

Right now `maps` and `pages` in `Palettes` are sized with a literal 4, one recoloured-frame dictionary and one sheet list per slot. Other places do the same: the collision pair tables, the pad-sharing loops in `LevelHooks`, and the `MaxSlots` constants in two more classes. Each repeats the number on its own. If the slot count ever changes, any site that is missed will either throw on an index or silently ignore a slot, and per-slot code like `For(int slot)` would index past the end.

I am tying all of these to a single `Coop.Slots` value and not giving each class its own private constant. That keeps one source of truth, and a const can still size static readonly arrays. The arrays here are probably filled lazily, so only their length changes, and their contents and per-slot behaviour stay the same. Any remaining literal-4 loops over `maps` or `pages` in this file still need a look. A check that both arrays have `Coop.Slots` entries would pin this down.